The sparse-vector interface exposes its raw stored entries through a member called `FE()`, a name that tells readers nothing about what it returns. Callers across the linear algebra and optimization code should read clearly, so the accessor needs a descriptive name that says it returns the stored entries.

Today `ISparseVector<T>` has a member `FE()` that returns a `SparseArray<T>` wrapping the live stored indexes and values with a count and begin/end positions. The implementation in this file builds it from `storedCount`, `storedIndexes` and `storedValues` without copying. `AppendEntries` and the sparse dot-product path use it to read another vector's nonzeros, and the dot product shortcuts on `Size`. The name is unclear, and call sites in presolve, dot-product helpers, column-update code and matrix column views are hard to read because of it.

I'll rename it to `GetStoredEntries()`, keeping the signature and behavior: same return type, and it still shares the live arrays. I prefer a method name that says the storage is exposed over a property, so the calls stay method calls. Because the interface changes, every explicit implementation has to change too, including the sparse matrix column view and the double-specific vector. So does every caller. Other files may still call `FE()`, and I'll rely on the build to find them. No behavior changes, so the existing tests only need to compile and pass.